Slices of a screen have no mesh layout yet. I want to choose how many columns and rows a slice's mesh has and get an evenly spaced grid of key points from -1 to 1 on both axes. Those points must be stored with the slice in the saved file, after its fifteen existing settings. The preview should draw an outline for every slice of the selected screen. After reopening a saved project, each screen's renderer should show that screen's slices, and the screen being edited should show the live preview. This makes mapped output visible without extra manual steps.

Today a slice row holds a fixed block of fifteen numbers. The tests index two of them, positions 10 and 11, as the mesh column and row counts. Those counts are set through two fields on the editor's mesh panel, whose names are unclear. Changing them probably has no visible effect yet: no key points are laid out from them, and nothing follows the fifteen settings in the row or in the saved file. The preview, and each screen's render output, also seem not to reflect the slices that exist. That is what I need to add, and the tests should describe it from the outside.

For the layout, I want the key points appended to the row right after the fifteen settings, as flat x, y, z triples. Columns run from -1 to 1 and rows from -1 to 1, with z at zero, in row-major order. With three columns and two rows that gives -1, 0, 1 across the bottom row at y = -1, then the same across y = 1. Appending to the same flat float row, rather than adding a separate structure, lets the existing save path write them with no extra work. In the saved XML, the slice row sits under Item3, last child, single child, and its elements should parse back, with invariant culture, to exactly the in-memory row. Edge cases to keep in mind are a single column or single row, where the -1 to 1 spacing would divide by zero. Those probably need to fall back to one point or clamp the count to at least two, and that needs a look when I write the generator. Shrinking the counts must also drop the old trailing points, not just overwrite the front of them.

For the preview, each slice of the selected screen should produce one outline entity named "Line". I plan to hang these under the camera-interaction group, which is the third entity in the preview root scene. The others are the preview group, the keyboard, the ambient light and the labels. Putting them there means the outlines move with camera interaction. I expect them one level below that group's children, so the test selects children of children by name and expects two after two slices are added.

For the screens renderer, every saved screen should get its own scene holding its slices. I still need to check how the renderer list is built at load time, because it has to happen after the project file is read, not only when screens are created in the editor. When a screen is selected and editing is switched on, that screen's renderer should show the shared preview root scene instead of its own. The other screens keep their separate scenes. The selection value seems to be one-based here, since selecting 1 maps to the first scene. I should confirm that against how the selector is populated.

The third test has to survive a full reopen. It saves a project with two screens and two slices on the selected screen, copies the saved file into a fresh harness home at the same relative path, and starts it. It then expects scene entity counts of two and zero. After that it selects the screen, turns editing on, runs a few frames, and checks that the preview root is the first scene and not the second.

Together these tests pin down the key point order and values, the position of the points after the fifteen settings, the saved row matching memory exactly, one outline per slice, the per-screen scenes after reload, and the swap to the preview for the edited screen.